Sprites still own head-top display and hit-sound responsibilities that no longer belong to them. When a sprite takes damage, it pops floating damage numbers through its overhead UI and plays the attack's hit audio directly. The logic layer should stay free of presentation concerns like UI and audio playback. Hits should keep applying hatred and the other gameplay effects they apply today.

Right now HKSpriteL holds a public `ui` reference of type HKSpriteUI. `InjuredDam` opens by calling `ShowDamInfo`, which forwards the damage handle to `ui.ShowAttackNum` when both are non-null. After that it feeds `Behavior.Hatred`. `InjuredSound` walks `_attackParams.hitAudioDatas` and calls `HKAudio.Play` on each entry. HKAttackParams carries that `hitAudioDatas` list next to `hitEffectDatas`. HKSpellBaseDataL keeps a `playingAudios` list along with `StopAllAduio`. All of this ties the logic classes to UI and audio.

I plan to remove the `ui` field and `ShowDamInfo`, drop the `ShowDamInfo` call from `InjuredDam`, and remove `hitAudioDatas` along with the spell-side audio tracking. `InjuredSound` remains as an empty virtual, so subclasses or a presentation layer can still override it and existing callers keep compiling. I won't add new null checks. The hatred and return logic in `InjuredDam` stay the same. Any code that assigns `ui`, fills `hitAudioDatas`, or calls `StopAllAduio` or `ShowDamInfo` still needs checking, probably in prefabs and spell setup. A test should confirm that `InjuredDam` still adds the source to Hatred and returns as it did before.